The command classes in Obvobex.Altrix.Common.Commands name their base class and parameter type as Core.Commands. Inside that namespace, Core probably binds to Obvobex.Altrix.Common.Core rather than Obvobex.Altrix.Core. They should reliably derive from and override the shared command types.

FormCommand derives from Core.Commands.Command and overrides Execute(Core.Commands.CommandParameters). C# resolves the leading Core by searching outward from Obvobex.Altrix.Common.Commands. It checks Obvobex.Altrix.Common before Obvobex.Altrix, and Obvobex.Altrix.Common.Core exists, since other files import its Security and Utilities namespaces. So Core.Commands probably points into the Common tree. That either fails to compile or binds to the wrong type if a Commands namespace appears there. The same pattern runs through the other command classes, including HelpCommand, ViewCommand, ScriptCommand, EditCommand and both report commands. All of them need the same edit.

I qualify the name from Altrix instead: Altrix.Core.Commands.Command and Altrix.Core.Commands.CommandParameters. Altrix first resolves to Obvobex.Altrix, so the path lands on the intended namespace. A global:: prefix or a using alias would also work, but the short Altrix prefix keeps each class declaration readable. It only stays correct while nothing named Altrix exists under Obvobex.Altrix.Common, and that still needs a look.

ReportCommand's fields and constructors use the type too, so they change with it. The unqualified CommandParameters field in FormCommand probably comes from a using directive and needs checking. A test should confirm that every command is assignable to Obvobex.Altrix.Core.Commands.Command and that its Execute override is the one the base class dispatches to.